The selection helpers for picking frame hosts, framed elements and framing assemblies no longer compile. Several calls still use argument names and constructor forms that the selection utilities and filters no longer accept: the prompt message is passed by a parameter name that does not exist, the stud and part filters get their exclude list under an old parameter name, and the assembly filter is built without an argument it now needs. The code should build again and keep behaving as before: same prompts, same excluded IDs, same filtering. That matters because every framing command depending on these picks is blocked.

These methods prompt the user to pick a host object or framed element through SelectionUtils.PromptUserToSelectInModel, passing the uiDoc, ObjectType.Element, a selection filter and a localized prompt. Three of those calls pass the prompt as a named argument, "message:". The combined host/stud/part pick builds FrameHostStudSelectionFilter and FramedPartSelectionFilter with excludeSplittedJoinedOpeningIDsFromWallsWithNonFramedStudsOnly:, and the assembly pick builds FramingAssemblySelectionFilter with no arguments. All of these probably match older signatures and now break the build.

For the prompt message I'm going to pass it positionally instead of renaming the argument. The combined-filter call in this same file already passes selectionMessage as the fourth positional argument and evidently resolves. Following that form keeps every call site consistent and does not depend on what the parameter is currently named. I still need to confirm that the fourth parameter really is the message and that no optional parameter of a compatible type comes before it. Otherwise a string could quietly bind to the wrong slot.

For the two filters, the exclude list now goes under excludeIDs. I'm keeping it as a named argument because these constructors probably have other optional parameters, and naming it makes clear that excludeIds is the exclusion set, not a flag. FramingAssemblySelectionFilter now needs a boolean. I pass false, expecting that to keep the behaviour this pick had before. I have to check what that flag controls and that false is really the earlier default, not a stricter or looser filter. The host-object filter call, FramedHostObjectSelectionFilter(false, excludeIds, true), stays as it is.

Nothing else in these methods changes: the null checks on the cast to HostObject, adding results to resList, and the LogicalOrSelectionFilter combination all remain. Other callers of these constructors and of PromptUserToSelectInModel elsewhere probably need the same treatment, so I'll search for the old parameter names. A test, or at least a manual check, should pin down that the excluded IDs are still rejected by the stud and part filters, that the prompt text shown is the localized message, and that assembly picking accepts the same elements as before.